The story intro script's typing coroutines are numbered with a gap. After TypeSentence3, the next two are named TypeSentence5 and TypeSentence6, and nothing is numbered 4. That makes the sequence confusing to read and maintain. The coroutines should be numbered consecutively, matching the order the intro sentences appear, with no change to what players see.

When the story starts, the script launches several typing coroutines together. Each one waits a fixed delay before showing its line. TypeSentence2 and TypeSentence3 are followed by TypeSentence5, which waits 17 seconds and hides the command object, and then TypeSentence6, which waits 24 seconds and plays Dialogue5. Then StoryFinished runs. There is probably no TypeSentence4 in the class, so the numbering just skips a step. The name TypeSentence6 sitting next to Dialogue5 also adds to the mismatch.

I'll rename TypeSentence5 to TypeSentence4 and TypeSentence6 to TypeSentence5. I'll update both the method definitions and the StartCoroutine calls at the same time, so nothing points at a name that no longer exists. Each body stays as it is, so the delays and dialogue clips don't change. Before renaming, I still need to confirm that no TypeSentence4 already exists in the class, which would clash. I also need to check that nothing else calls these coroutines by name, for example through a string-based StartCoroutine. A quick play-through should show the intro timing and audio behave exactly as before.